Installing a licence file only works when paths use Windows backslashes and the licence folder is the hard-coded "C:\Program Files\Common Files\SuperMap\License\". Installing a licence should also work on other platforms, where paths use "/", and still place the copy inside the licence folder.

Right now the install code takes the file name by cutting after the last "\\". With a path like "/lic/a.lic9d" there is no backslash, so LastIndexOf returns -1 and the whole path is kept as the "name". The destination is then built as tmp + fileName. That only lands inside tmp because GetLic7CDirectory currently ends with a trailing backslash. I'm changing GetLic7CDirectory to build its folder with Path.Combine from the CommonProgramFiles special folder. That result has no trailing separator, so the plain concatenation would break even on Windows.

The fix is to use Path.GetFileName and Path.Combine rather than swapping in a different separator character, because they follow the platform's own separator rules. The same plain-concatenation habit also appears in the Backup folder moves and in WriteLog, and those need the same treatment. File.Copy still overwrites an existing copy. A test should check that a "/"-style source path ends up as tmp joined with just the file name.